The gear panel's stat breakdown goes stale. When a stat's base, gear or prayer portion changes but its total stays the same, the panel does not refresh. For example, a prayer boost can offset a gear penalty. The breakdown should always match the player's current state.

In GearViewModel, the refresh path builds a `shown` signature string to decide whether the view needs rebuilding. It joins the stat lines from `StatLinesOf(player)`, the active set index, `_pickerSlot`, the equipment slots with their unique ids, inventory items and skill levels. For the stat lines it only takes `l.Total`. Each line also exposes `Base`, `Gear` and `Prayer`, which the panel probably displays separately. Changes among those parts that leave the total unchanged therefore produce the same signature, and the view keeps showing old numbers.

The simplest fix is to put all four values per line into the signature instead of adding a separate dirty flag. The rest of the method already detects changes by comparing strings. I need to check the types of those members first. If they are numeric, chaining them with `+` adds them instead of joining them as text. Each value then has to be turned into text or separated before joining, or the signature will still miss changes. A test should change `Prayer` and `Gear` by opposite amounts and check that the signature changes and the view refreshes.